Editing and exporting media on a display set to RGB colour has no automated coverage. On an RGB display, Edit Media on a TRS picture tile should open the editor on that picture, with the other TRS pictures in its list. 1C pictures should be left out of that list, since the editor cannot take them in the RGB layout. Export Media should write the saved picture as a bitmap in the TRS colours. Both behaviours need tests so a future change cannot silently break colour displays.

The existing tests in this class drive the real main form. They add files through the private `addFiles` method into a folder chosen with `Start.Folder`, find tiles in `flFiles`, and open the media editor with `MediaEditorTests.InEditor`. All of them run with whatever colour type the settings hold, which in practice is the default BW layout. Nothing checks how Edit Media or Export behave once the display is RGB, even though that path probably works differently: the picture list has to be filtered and the colours have to be mapped.

To get an RGB display I need the same state the Connect dialog leaves behind over a restart. That is the `ColorType` key in the `Displays` section of `Settings.ini` under `Start.DataFolder`. I'll write it through `Utils.WritePrivateProfileString` in a small helper. Passing null should drop the key again, so the display falls back to BW. The reset goes in `finally`, after the form is disposed, so a failing assertion cannot leak RGB into other tests. I set the key before `Start.MainForm()` because the form probably reads it when it starts.

I also need TRS pictures with content I can recognise. I'll add a helper that saves a 96 by 16 24-bit bitmap into the temp folder: black, with one full column in a given colour. The existing `MediaEditorTests.Bmp` covers the 1C case, so I can reuse it for the picture that should be excluded.

The first test adds one 1C picture and two TRS pictures, RED and GREEN, then invokes `tsmEditMedia_Click` on the GREEN tile. The editor's `tsMediaElements` should list exactly RED and GREEN, in that order, with GREEN selected. That pins two things at once: 1C media beside the TRS media is dropped rather than shown or causing a failure, and the editor opens on the tile the user chose rather than the first entry. Asserting the full sequence instead of just a count catches both ordering and leakage.

The second test covers export. After opening the single RED picture, I set `BojaPikselaPrva` to pure green and turn on the `rbCrtaj` draw mode. Then I simulate a left click in the middle of cell column 20, row 8. The click position comes from `iPocetnaX`, `iPocetnaY` and the cell size `iRazmak`, so it does not depend on layout constants. I call `saveMediaToolStripMenuItem_Click` before exporting, so the test proves the export writes the saved picture and not some earlier state. `IzveziElement` is called directly with the target path and the `NodeImages` filter, which stands in for picking bmp in the file dialog. I'm not certain what the second argument means to that method beyond the filter choice, so I'll check its signature before relying on it.

The assertions read three pixels back from the exported bitmap: the original red column at (1,5), the drawn cell at (20,8) and its black neighbour at (21,8). In the TRS colours those should be 255,1,1, then 0,255,0, then 1,1,1. Comparing `ToArgb` values avoids Color equality quirks between named and built colours. The neighbour check matters because it shows the drawn cell did not spill over and that black is remapped rather than written as pure zero. I load the exported file inside a `using` so the bitmap is released before the temp file could be reused.